The statement layout form and several other forms name drawing types in a partly qualified way, for example Drawing.Font, Drawing.PointF and Drawing.SizeF. Whether these names compile depends on which namespaces the project imports. The build should not break, or quietly pick the wrong type, when another namespace named Drawing becomes reachable. Please make every such reference point unambiguously at the System.Drawing types, with no change to how the statement preview looks or behaves. Apply the same treatment wherever the pattern appears in the other layout and grid forms.

In FrmStatementLayout, several places name types through a bare Drawing prefix. The render loop casts li.DataTextPoint(idelta) to Drawing.PointF before calling g.DrawString. The setup code creates the recipient and return-address fonts with New Drawing.Font and holds the MeasureString result in a Drawing.SizeF. Both EditValueChanged handlers rebuild DataFont as New Drawing.Font("Arial", value + mFontDiff). All of these depend on the compiler resolving "Drawing" to System.Drawing through the project-level System import.

That resolution is fragile. VB looks up a leading name like Drawing through the current namespace, the root namespace and every imported namespace. If any of those has a member called Drawing, Drawing.Font becomes ambiguous or points somewhere else. Probably some namespace with a Drawing member is now reachable, or is about to be, through an import in this project. I still need to check which one. Either way, the partial form is the weak spot, and the fix belongs at the reference.

I could add an Imports System.Drawing line and use plain Font, PointF and SizeF. The file already uses FontStyle, Point and Brushes unqualified, so those names resolve already. But bare Font is the name most likely to collide with a UI library's own type, and the touched sites sit next to DevExpress controls in this project. An import alias is another option, but it adds a convention nobody else follows. Writing System.Drawing in full at each site removes all doubt. It changes nothing at runtime, and the same mechanical sweep works across the other forms with the same pattern.

Behaviour must stay identical. The preview fonts still come from the same arithmetic. RecFont or RetFont plus mFontDiff at load time, and ndRecFont.Value or ndRetFont.Value plus mFontDiff in the handlers. The comment says the spin range of 3 to 100 gives preview fonts of 6 to 103 points, and that stays true. Positions still use the defaults plus the saved offsets, so the commented example of RecLeftRight 15 and RecUpDown -10 giving (75, 180) should still hold. The null checks on mRetAddrLI and mRecAddrLI stay as they are, because the handlers can fire before setup. I am not touching the CType to PointF or the MeasureString width of 850.

The same partial prefix appears elsewhere, and those sites get the same treatment. These are the BMP save in frmCouponLayout, which uses Drawing.Imaging.ImageFormat.Bmp; the two grid font assignments in frmBillingEntry; and the hit-test point in frmArchitectural's grid click handler. frmCheckLayout builds fonts from stored style values, and they need an explicit CType to FontStyle, which probably reflects stricter conversion checking in that area. I should also search the whole project for any remaining "Drawing." that lacks the System prefix, including Designer files, so none are missed.

For checks, the main one is that the project builds cleanly with the colliding namespace reachable. Then I would open the statement layout form and confirm the recipient and return-address blocks draw at the same spots and sizes as before. I would change the font and offset spinners and confirm the preview follows them. On the other forms, I would run the coupon preview save, the billing grid font change, and the row-indicator click toggle once each, confirming each behaves as before.